The algorithm classes in RalvoVia.ThinkGear.Algorithms are hard to read and review. Several locals have names that say nothing about what they hold, and some names are actively misleading. The mean helper keeps its running total in a variable called MinimumNum. The relative band-power loop works through dt2, dt3 and dt4. Some casts from int to int are also redundant. I want these names and expressions to read as what they compute, with no change in behaviour, so that later work on the band-power and feature-extraction math can be checked with confidence.

In this file, mean calls col_row to get row, sums the first row entries of m into a local named MinimumNum, and divides by row. The name suggests a minimum, but the value is a sum that becomes an average. In the relative band-power part, each row of re_bandpower is built in dt2. For every column j, dt3 copies bandpower_value[j1, j] down the rows, dt4 sums that column, and dt2[j] becomes bandpower_value[i, j] / dt4 * 100. So each entry is that row's percentage of the column total. The bandsig loop also casts GetUpperBound(1) + 1 to int, which does nothing, because GetUpperBound already returns int.

I'm limiting this to renaming and dropping the redundant casts, and leaving the algorithm alone. I'll rename MinimumNum to sum, dt2 to relativeRow, dt3 to bandColumn, and dt4 to columnTotal. The column total is recomputed for every row i, which is wasteful, and a column that sums to zero still gives NaN or infinity. Both are tempting to fix, but either fix would change behaviour or structure, so it belongs in a separate change. The same goes for mean dividing by row, which comes from col_row rather than m.Length. That has to stay exactly as it is, because other code may rely on its quirks.

The sibling files get the same treatment. Hex literals become decimals, numbered temporaries get descriptive names, and unneeded Convert.ToDouble and double casts go away. For those casts I still need to check that the operands are already double, so that no integer division slips in. A test should pin the outputs before and after: mean on a known array, and re_bandpower for a small bandpower_value matrix whose columns each sum to 100 percent. Bandpower_Return should come out bit-for-bit identical on recorded input.